The territory tests set VIP points and the trade goods storage bonus by writing straight into the client's user data. They skip the path the game really uses, the server's user info response. The tests should instead seed these values on the test server and load them through that response, so they exercise real behaviour.

Today NewTerritory loads the code tables and then forces VIPPoint and TradeGoodsStoragePlus to zero on DM.Inst.UserInfoData before clearing the VIP effects and building a territory with ID 77. The tests then overwrite those fields directly. That means nothing checks that the values arrive through the user info protocol. A new UserInfo protocol now fills TradeGoodsStoragePlus and the VIP point from the server packet, so the helper should start from server state instead. NewTerritory will call TheGame.Start and TheGame.ResetServerPlayer first, and stop zeroing the two fields by hand. The "no VIP" baseline then comes from the seed player, and I'm assuming that player has zero of both, which I still need to check.

The tests will set TheGame.Server.Player["VIPPoint"] or ["TradeGoodsStoragePlus"] as long values and then request GL.Inst.HttpNetMgr.UserInfo. The existing assertions should still hold: UIGoodsCount of 4 with one storage bonus, and 165 gold per hour with the VIP included. ExtractUserVIPEffectData stays a direct call.